Every engine test that starts the game (the piano, sound, start and debug tools tests) carries its own copy of the startup sequence. Each copy resets the extract and update flags, hooks the Unity log, adds Main and waits for "Main.lua: the game has started". The copies have already drifted. Some skip the start video or develop mode, some filter Java errors and some do not, and some record stack traces while others do not. I want one shared way to start the game and collect the log and errors, so every test starts the same way the host does.

PianoTests' constructor clears `_extractEnd` on ExtractView and `_updateEnd` on UpdateView through reflection. It then subscribes to `Application.logMessageReceived`, setting a local `started` flag and adding errors and exceptions with their stacks to a private list. Finally it adds a Main GameObject, runs until started, and fetches the Lua state. SoundTests does almost the same, but it keeps only the text. StartTests and DebugToolsTests also set `StartVideo.playEnd`, keep a full log, toggle `AppConst.DevelopMode` and reset it on Dispose, and StartTests drops errors that mention "Java".

I'll move all of this into the EngineTest base class. The base constructor subscribes once and fills protected `Log` and `Errors` lists, using StartTests' filter: exceptions always count, and errors count unless they mention Java. A `StartGame(bool develop = false)` method does the reflection reset, sets playEnd and DevelopMode, adds Main, and waits on `Log.Contains` with the log as the failure message. It returns the Lua state so PianoTests and DebugToolsTests can use it directly. The base Dispose resets DevelopMode, so the subclass overrides that only did that reset go away.

The error format changes. Errors now carry `text + stack`, so SoundTests' check that an error ends with "Sounds/none" has to become a contains check. Piano and Sound still clear `Errors` right after startup, because only errors raised after startup are theirs to assert on. Piano and Sound now also get playEnd set and Java errors filtered, which they did not get before. DebugToolsTests passes `true` to keep develop mode. The existing assertions already pin the behaviour down: empty `Errors` after the piano and start flows, the "Sounds/none" error being caught, and the extract and update lines in `Log`. Any files not shown that copy this startup should probably be converted the same way.